Importing a reference project's 引进工程主材 (imported materials and equipment) data from the 工程参考 page with 删除原有数据 checked does not replace what an earlier import wrote. The rows pile up instead, so importing the same source twice doubles the 引进材料设备表 rows and the 引进材料设备分段表 pieces for that sheet. A re-import with that option checked should leave exactly one copy. Also, a failure while reading the source should stop the import, not write a partial dataset.

Right now the import path that writes 引进材料设备分段表, 引进材料设备表, 引进材料设备下级表 and 引进费率库 ignores delOldData. It inserts the dataset rows and links the new piece IIDs to the child 段ID columns through relations, but it never clears what is already there for this project. So every import adds a full new set. Separately, the reader's catch block swallows the exception and reports it through the end event with this.ah. As the comment there says, DoImport then goes on to write whatever the dataset holds, which may be only part of it.

When delOldData is set and table2 has rows, I'll delete inside the existing transaction, scoped to this.m_nSPID and to the 表格ID of the first piece row. The order is: rates through their parent pieces, sub-items through their parent rows, then the rows, then the pieces. Children go first because their subqueries still need the parents in place. I scope by 表格ID so that other sheets of the same project are left alone. Using the first row's 表格ID assumes a single sheet per import, which is probably true here. If table2 is empty I skip the delete, so an empty source doesn't wipe existing data. For the reader, I'll rethrow rather than report. DoImport still needs a look to confirm it reports the error and stops before writing.

The test builds a reference project with one piece and one 光纤 row under 表格ID 15. It imports that twice with 删除原有数据 checked, and asserts a count of 1 for both the row and the piece.